The PEC training form's status-polling handler is harder to read than it needs to be. It copies the mount's PEC status into a second, redundant variable, and it gives the elapsed time and the progress percentage generic names. Please tidy this code so it reads clearly. The form must behave exactly as it does now: the same status text, the same button states, the same progress values and the same completion handling.

The handler reads SELMENEX.Mount.PecStatus into pecStatus and then copies it at once into pecStatus2. Every later branch tests pecStatus2, and nothing writes to either variable between the copy and the checks. The second variable adds nothing, so I can drop it and test pecStatus directly in all three branches: training running, data available with a nonzero bar, and data available or unavailable. In the running branch, timeSpan and num say nothing about what they hold. I want to rename them to elapsed and percent so the code matches the comments about the ten-minute scale and the 1..99 clamp.

This is only renaming and removing an alias, so the arithmetic must stay as it is. That means 100 times the whole seconds of elapsed time, divided by 600. The clamp stays as it is too: zero is raised to 1 and anything over 99 is held at 99. The order of the branches matters. The "data available and progressBar.Value != 0" branch must still come before the general available-or-unavailable branch. Otherwise data that already exists when the form opens would count as completion, which the comment explicitly rules out. I'll leave that ordering untouched.

The handler probably has no automated tests. A check should confirm three things. A running status at 0 seconds shows 1, at 300 seconds shows 50, and past 600 seconds stays at 99. Data available with the bar at zero only resets the buttons. Data available after the bar has moved still shows the completion dialog and closes the form.